Three import/export problems need to be fixed and covered by tests. First, importing a long ChordPro chart should insert a page break after every 13 lines, so no page of the imported body runs longer than that. Second, a comment directive such as {socom:Play softly} at the top of a song should still be there after the song is exported to .txt or .rtf and imported back. Third, importing a chart bundle must never overwrite a file the user already keeps in their home folder under a chart's name, such as "Chart 0.lcc".

The import tests already cover a short ChordPro chart's body, a .txt/.rtf round trip of the sample song, and a bundle whose attachment lands under the media folder. None of them covers a long chart, a comment directive, or files that already sit where the importer might write. I think bundle import probably unpacks its charts under names like "Chart 0.lcc" in the Personal folder, which would overwrite a user's file of that name. Where it writes still needs a look before I change anything.

For pagination I write a chart with a title and 40 chord lines, import it, and split the body on "{newpage:}". With a break after every 13 lines that gives four pages: three full ones and one with a single line. I count only non-blank lines per page and require each count to be between 1 and 13. That way line endings and blank lines around the break do not matter, an empty trailing page fails, and so does an over-long one. For comments I put {socom:Play softly} ahead of the sample body and check that "Play softly" survives both formats. The RTF path is the likelier one to drop it, and the existing check that no "\rtf" leaks into the body stays.

For the bundle I write a one-byte file named "Chart 0.lcc" into the Personal folder before importing. After the import I check that the file still holds that byte, then delete it. The import must still succeed with both titles in order, which shows the importer works around an existing file instead of failing. Other tests are changing alongside this one: one for a minor song key that should leave chords as written, and one for saving the settings dialog. They share no code with this one.